After generating a stock correction bill with the 库存修正 button, the correction sheet only opens if the MDI parent already has a w_surface child. With the newer main frame there isn't one, so nothing opens. Wanted: the sheet always opens, filtered to the new bill, whatever the host.

Right now the 库存修正 handler loops over MdiParent.MdiChildren and looks for a w_surface. It then calls that window's OpenChildWindow to show w_bill_stockmodi with a where-clause matching ls_value. If no w_surface is among the children, the loop ends without doing anything. The user gets no sheet and no message. Under a frame like w_main_chrome, which hosts tabs in a browser container, that is the normal outcome. The fix is to call OpenChildWindow on this window directly instead of going through a sibling. I pass a xdic with an empty "jquery" entry instead of null, which probably makes the sheet run its query on open. I haven't confirmed that; it still needs checking.

The test should create w_main_chrome as the MDI parent and press the button twice. It should then find exactly one w_bill_stockmodi in frame.browserContainer1.TabForms. After showing that sheet in a host form, its is_billid should equal the id of the generated billdata_fath row, and ue_verify should succeed.